When reading one thermostat's status fails, for example because its OptMaxPressure value is too large for the conversion, GetOnlineTCCs shows the exception and then returns null. A caller that uses the result's Count then crashes. Callers should instead still get a usable list holding the thermostats read before the failure.

Today GetOnlineTCCs builds OnlineThermostatList inside a try block. For each online valve TCT it reads the "LeoThermostatStatus" registry entry. It then converts OptMaxPressure with Convert.ToInt16, which throws on values above 32767. The catch shows ex.ToString() in a MessageBox and returns null. The method further down that checks m_Config calls GetOnlineTCCs and goes straight to Count on the result, so the null leads to a second exception after the user has already seen the first.

I could add a null check at that caller. Other callers that use the result probably exist, though, and each would need the same guard. Returning OnlineThermostatList from the catch fixes every caller at once. The user still sees the message box, and the caller gets the thermostats added before the failing one, or an empty list if the first one fails. The list has to be created before the code that can throw; I should confirm that, so the catch never returns null itself. I'll update the comments that describe the null result and drop the one at the caller.

A test should give the second thermostat an OptMaxPressure above 32767 and check two things: the result is non-null and holds exactly the first thermostat, and the calling method no longer throws on Count.